The session list code refers to columns by raw index numbers, such as 1 for the Result column and 9 for Comments. If the column layout changes, the filter menu and comment updates will silently touch the wrong column. Column references should follow the defined column order.

Two spots hard-code column positions. When the context menu is built, bShowControlColumn is true only if IsControlCol accepts the clicked index and the index is not 1, which is meant to be the Result column. When a user comment is set, the code writes into ViewItem.SubItems[9], which is meant to be Comments. Both numbers work only while the column order stays as it is now. I will replace them with casts from the SessionColumns enum, so each use says which column it means and follows the enum. This probably relies on SessionColumns.Result being 1 and Comments being 9 today, and I still need to check that against the enum.

Behaviour should not change. The iColIndex > 0 guard stays. Other literal column indexes elsewhere, including in SessionListView, still need a look. A test should confirm that the column filter menu stays hidden on the Result column, and that setting a comment updates the Comments cell.